In the shop cart, the discounted total that the cart books drifts away from the price each line item shows. The label for a line floors the whole discounted product, but each plus or minus click adds or subtracts one unit's floored price. After a few clicks the running cutoff totals for diamonds and gold no longer match what the player sees. The discounted price path also applies to items that need a VIP level, or whose discount is 100 percent (no real reduction). Totals should always agree with the labels, and the discount path should apply only where it belongs.

At present, when the quantity goes up, GermCutoffCost or GoldCutoffCost (depending on CostType) grows by Mathf.FloorToInt(Cost * cutOffGrade), which is one unit's floored price. The existing comment already admits that the label instead floors the whole product. With a factor of 0.8 and a Cost of 99, one unit books 79, but three units show floor(237.6) = 237 while the clicks booked 237 only by luck. With other costs the per-unit flooring loses a fraction on every click, and the sum falls below the label. The decrement path mirrors this, so the error persists as the count goes up and down.

The fix that matches the label is to book the difference between the floored line totals. After incrementing _Num, the change is floor(Cost*grade*_Num) minus floor(Cost*grade*(_Num-1)). After decrementing, it is floor(Cost*grade*(_Num+1)) minus floor(Cost*grade*_Num). These deltas telescope, so any sequence of clicks leaves the total equal to the floored total of the current count. I could instead recompute the whole total from SelectShopItemNums, but that would touch shared state owned by ShopDataManager. The delta keeps the change local. Float products like 99*0.8*n may land just below an integer, but the label uses the same expression, so they stay consistent.

Separately, SetData enters the discount branch only on IsInDiscount. I am tightening that so it also requires NeedVipLv == 0 and Discount < 100. VIP-gated items and a 100 percent "discount" then use the normal price path. I still need to check that the code deciding cutOffGrade in the click handlers agrees with this stricter condition. If it does not, non-discounted items could book factored prices.

A test should take a cost whose per-unit floor loses a fraction, click up several times and back down to zero, and check that the cutoff total equals the floored line total at every step and ends at zero.